Several parts of the main menu still come up empty or unwired when the scene is built. The CHESTS, BOOSTS and BANK screens are not registered with the menu. The rate pop-up has no Rate or Close buttons, and the hero list has no gift icon for the rate reward. The suggest-an-idea panel has no form and no way to open it. The location hint shows no text. The Wands and Spells buttons and the CHESTS tab have no badges, and the in-game coin exchange pop-up is not set up. All of these should work as they do in the real game, so they can be played and tested.

Today the menu builder registers only five screens with `panels.arrayScenes`: quiz, locations, heroes, wands and spells. Much of the rest is created only as bare objects. `LocationNotification` is a child with nothing on it. `panelSuggestIdea` and `panelSpecialOffer` are set straight onto the panels object. The heroes screen creates `PopUp_Rate` but gives it no buttons. The coin exchange pop-up is wired inline at the end of the menu method, so nothing else can reuse that wiring.

I start with the screen list. I append the chests, boosts and bank builders and filter out nulls. The filter guards against any builder that hands back nothing, so the list never holds a hole that code walking the scenes would trip over. The boosts builder returns its panel. I still need to check that the chests and bank builders both set their `sceneID`.

The coin exchange wiring is needed in two places, because the game scene also shows the buy-missing-coins pop-up. Copying it would make the two drift apart. I move it into a helper that takes the `PanelBuyMissingCoins` and call it from both scenes. The special offer gets the same treatment: one call takes the canvas and the panels, and that helper does its own setup. I still have to write it in its own place.

For suggest-an-idea, I build the panel through a helper. It makes a `Content` child holding `Text_Message` and a SEND button, plus three status labels outside the content: "THANK YOU!", "SENDING..." and "COULD NOT SEND. TRY AGAIN LATER". These start inactive and are stored by field name through `Set`, since they are probably private fields. The labels sit outside `Content` on purpose. On a failed post the panel can show the error while the form, and with it Send, is out of view, and then give the form back with the typed text still there. A `GO_SuggestIdea` button on the upper panel opens the form.

The location hint needs a `CanvasGroup` for its fade and a text that reads "TRY NEW LOCATIONS!". On the heroes screen, the rate pop-up gets "RATE THE GAME" and "CLOSE" buttons, and `prefabGift` becomes a built prefab with the `shop_icon_gift` icon. The wands and spells badges are `NotificationItem` children found with `transform.Find("Button_Wands")` and `Find("Button_Spells")`. That lookup only works once those buttons exist, so these lines must come after the `ButtonTo` calls that name them. In the tab loop, only the `AppScene.CHESTS` tab gets the held-chests badge, through a helper I add next to the chests screen.

The tests need to pin down the visible behaviour. Rating the game must grant and equip the reward hero only after the reward's wait. Coming back early gives nothing and spends the stamp. Once the hero is granted, the gift icon goes away. Sending an idea must post the text, show the thanks and close the panel. A post that gets no answer must show the error without Send and then restore the form with the message intact. After the tutorial, the location hint must appear after about ten seconds on the heroes screen, ignore taps in its first two seconds, and never show again once LOCATIONS has been chosen. The badges need their own checks.